Once a player picks a gamepad, loading a stage that moves the on-screen pointer by itself makes the game think the mouse was used, and it switches the input device back to mouse. Only real mouse movement by the player should switch away from the pad.

Input device detection probably watches the mouse position and sets PERSONAGEM.inputDevice to 0 whenever the position changes. That cannot tell a player's hand from the game itself. Some stage, probably the one loaded as scene 3, moves or warps the pointer during its setup, and that move is read as mouse input, so a player who chose the pad with joystick button 3 loses it. I want moves made by the game to be remembered, for example by noting the position the game sets, so that detection ignores them. Real movement must still count. I will not simply turn mouse detection off while the pad is selected, because then moving the mouse would never bring mouse control back.

The other files that move the pointer and the detection code need matching edits, and I still need to check where each pointer move happens. The test first puts the mouse at 100,100 so the pointer starts at a known place, then selects the pad. It loads scene 3 with waits and asserts that inputDevice is still 1. Then it moves the mouse to 300,300 and asserts that the device goes back to 0.